Several test classes each carry their own copy of the steps for adding a service category as the webmaster and reading back its ID, and of the code that finds the checkout's root folder. These copies have started to drift apart, for example in which checks they make and which regex they use. The test helpers should be shared so every test adds categories and locates the root in one consistent way.

Today one test class posts to webmaster/service/addcategory.aspx through its own PostBack, asserts the "添加成功!" alert, and for a big class (parent "0") reads the new ID from the option list. A test that seeds services does the same two posts through site.Submit but never checks the alert, and uses a looser regex. The database fixture also has a private FindRoot that matches the one in the site fixture. I'll put AddCategory on the site fixture, taking the admin cookie container. It asserts the alert and returns the ID from the addcategory page's option list. It will only match for a big class, which is why the doc comment says it returns a big class's ID.

For subcategories the caller that needs the ID still reads it from the Children row. The seeding code can ignore the return value for its "sub" category. I'll make FindRoot internal so the database fixture can call SiteFixture.FindRoot and drop its own copy. The existing category tests should keep passing, and the seeded release page should still offer a big class.